The shared text-buffer type is named `rE`, which says nothing about what it is. One file already calls it `BitPad` through a local alias, while everywhere else uses `rE`. Fields, locals, parameters and comments should use the readable `BitPad` name throughout the `calvirix` namespace. Behaviour must stay exactly the same, and the project must still build.

Today `Zn` declares eighteen buffer fields as `rE`: the cash and food-stamp amounts and four reserved slots. Its base class `ZP` holds `storedValue` as `rE`. Many other classes do the same in fields, locals and method signatures, such as `h(Cu, string, rE)` and the static `authorize` helper. One file works around the opaque name with `using BitPad=rE;`, so the codebase ends up with two names for one type. A local alias only helps the file it sits in. Adding the same alias to every file would spread the duplication further, so I would rather give the type itself the readable name and use it everywhere.

The class declaration for `rE` probably needs the rename as well; I still have to confirm where it lives. Every use has to move at the same time, because any leftover `rE` reference will not compile. That includes the alias line, which would otherwise point at a name that no longer exists. I also want to update the doc comments in `WnW` and `WGs` that mention `rE`, so they describe the shallow-clone sharing using the new name. No member calls change: `o()`, `k()`, `w()` and `j()` keep their names and meaning. The test that matters is a clean build with no remaining `rE` references, plus the existing suites passing unchanged, including the tests that check clones share the buffer instance.